Picking a row whose subitem count falls between the old check and the highest column the code actually reads causes an out-of-range index error. This happens for a map item, or for a PBS top child that is then written to selpara.xml. Such rows should take the documented fallback instead: the plain item for the map, and an empty list handed to the writer for PBS. The comment about what the material writer reports should also describe its real behaviour.

In the map-item getter, the dense packing copies source columns up to 22 into SubItems[1]..[13], per the comment. The guard, though, only asks for more than 10 subitems. A row with 11 to 22 subitems passes the guard and then indexes past its end. Otherwise that row should fall back to returning _ListViewItem. The PBS selection path has the same flaw. It reads _itemSel.SubItems[10] first but only requires more than 5, so rows with 6 to 10 subitems fail instead of leaving _sList empty and passing it to the writer. I'm setting each threshold to the highest index it reads: more than 22, and more than 10. I'm not wrapping each access in its own check. The comments already describe an all-or-nothing fallback, and one guard keeps the positional order intact. I'll update the PBS comment to say "ten or fewer".

In the SelectMaterial path I'm only correcting the comment. From the writer's side, WriteMaterielXMLFile returns false when selpara.xml is missing or can't be written, and it reports that itself. An exception while loading the file is swallowed and gives false with no log entry. The code there stays as it is. Tests should cover both boundaries: a map row with exactly 22 subitems falls back, and a row with 23 is packed; a PBS row with exactly 10 subitems sends an empty list to the writer, and a row with 11 sends the five values.